Several detail tab sections each carry their own copy of the same tab-header logic: show the title (and count, if any) when the tab is selected or trimming is off, otherwise show only the count and put the title in the tooltip. These copies can drift apart. The header should behave the same everywhere, defined once.

In FormSection, SetTitle keeps a private headerText field. It captures the first non-empty Text, because trimming later overwrites Text with an empty string. It then either restores that text and clears ToolTip, or empties Text and moves the title into ToolTip. The approval view and the list section do the same thing; the list section also adds " (count)". The history and attachments sections repeat the branch with a translated title. I'll move both pieces into the DetailSection base class. One is a lazily captured HeaderText property, replacing each private headerText field. The other is a ShowHeader(title, count?) helper that covers both the count and no-count forms.

FormSection then just calls ShowHeader(HeaderText) and drops its field. Its behaviour should stay the same. The capture still happens only once, on the first call where Text is non-empty. If Text is empty at that point, the title stays null and later calls can still capture it. The list section keeps its AsyncInvoke wrapper around the helper. A test should cover a FormSection with TrimTabHeader on. After deselecting, Text should be "" and the tooltip the original title. After reselecting, the title should be restored and the tooltip null.